The GUIWin score screen carries clutter. There is a redundant double cast when it fetches the Apocalypse component, and the callable it hands to showInterstitial goes by an opaque two-letter class name with a needless cast to Boo.Lang.ICallable. I want this cleaned up so the code reads clearly, with behaviour unchanged.

In Start, GUIWin fetches the Apocalypse component with GetComponent("Apocalypse") as Apocalypse and then wraps that in a second explicit (Apocalypse) cast. The "as" already yields an Apocalypse or null, so the outer cast does nothing and I drop it. In the "Next mission" branch, startCurrentMission is wrapped in CompilerGenerated.az and then cast to Boo.Lang.ICallable. The class already implements ICallable and wraps an Action<bool>, so the cast is redundant. The real problem is the name az, which says nothing about what the class is.

I rename az to BoolCallable in its own file, constructor included, and update this call site so it no longer casts. Before relying on the rename, I still need to check whether Level.LevelLoader or anything else refers to az. Nothing should change at runtime. A check is enough: clicking "Next mission" should still advance the level and show the interstitial, and should still run startCurrentMission afterwards.